In ThirdCamera, the check that snaps the camera yaw to 0 when it is within 20 degrees of forward converts the angle with UserInfo.EulerangleToFloat twice and tests two bounds. This appears in two places. It should read as a single magnitude check while keeping the snapping behaviour exactly the same.

In two methods of ThirdCamera, after a branch that sets disEularAngle's yaw to 180, an else-if calls UserInfo.EulerangleToFloat(disEularAngle.y) twice. It tests that the result is greater than -20 and less than 20, and if so sets the yaw to 0 while keeping x and z. Nothing is broken. The double call and the paired bounds just make the intent, "within 20 of zero", harder to see. It is also easy for the two copies to drift apart if someone edits one bound.

I'll express it as Mathf.Abs of the converted value being less than 20. Both bounds are strict, so the open interval stays the same and exactly ±20 still fails. NaN still fails either way. Factoring the conversion into a shared helper would be heavier than this small change needs. A test should check that yaws equivalent to -19, 19, 20 and -20 degrees give the same snapping results before and after.